Copying or cutting checked search results into a target folder loses data. When two checked files share a name, the later one silently replaces the earlier one in the target, and with 剪切到 both originals are then deleted. One failing file also stops the whole batch without any message. Name clashes should keep the existing file, and any file that cannot be moved should be reported while the rest still go through. Originals must only be removed once their copy exists. Saving folders should not fail on a short settings line. Unchecking an empty folder slot should not disturb the folder count.

The copy handler walks the checked items in listView1 and builds the target path from copy plus the file name taken from DirectoryInfo.Name. It calls File.Copy with overwrite set to true. For btn_clip it then deletes the source. Two results named b.txt from different folders therefore collapse into one file in the target, and both originals are gone, so one file's contents are lost for good. Any exception, such as a locked or vanished file, jumps to the outer empty catch. The loop stops partway and the user is never told.

I am switching overwrite to false, so a clash keeps whatever is already in the target. I am wrapping each file's copy and delete in its own try. The delete sits after the copy inside that try, so a failed copy can never lead to deleting the original. Each exception message is appended to an err string, and if the string is non-empty at the end, one MessageBox lists them all. I prefer this to a dialog per file, which would be tedious on a big batch. I also prefer it to renaming clashes automatically, which would guess at what the user wants. The exception message from File.Copy should name the target path, which is what the user needs to see. The outer catch stays for anything else.

The folder-saving code writes str.Substring(0,6) followed by the twelve folders. It reads the file first so the option flags survive. An empty or short first line makes Substring throw, so nothing is saved. Padding str with "000000" before taking six characters fills any missing flags with 0, which I take to be the default digit. Saving then goes ahead. A missing file still throws at the reader, before anything is written, and that is unchanged.

The ck_N_CheckedChanged handlers clear the slot and lower rank on every uncheck, with a floor of 0. Unchecking a box whose slot is already empty still lowers rank. That probably pushes rank below the real number of filled slots, and later adds then land in the wrong slot. I am adding a condition that fw_N is not null to all twelve handlers. The clearing then happens only when there is a folder to clear. Checking a box by hand still restores nothing.

Separately, the privilege setup opens the process token and never closes htok. I am calling CloseHandle after AdjustTokenPrivileges. Whether CloseHandle is already imported with P/Invoke still needs a look, and I will declare it if not. Return values stay unchecked, and the comment should say so honestly.

For tests, the existing copy test that relied on a clash being overwritten needs a new name. It should assert that pressing btn_copy opens a dialog naming the clashing target path, and that the target still holds one file of each name. The cut test should use two folders that both hold b.txt. It checks that a dialog appears, that the first b.txt is moved, and that the second original still exists. It also checks that unchecked files are left alone. For the checkboxes, I will check and then uncheck an already-empty slot such as ck_6 after all slots are cleared. Searching afterwards should still give the expected result.